A confirmed or approved expense can't be taken back to draft from the expense form today. Users need to unconfirm it so it returns to draft status with its approval (approver and related data) cleared, and they should see a confirmation message, "Despesa desconfirmada com sucesso.", when it works.

The expense form can already confirm an expense with installments and approve it. The existing test checks that after approval the reloaded row has situacao 3 and the approval note "Conferida". There is no path back once the expense is confirmed, so a mistake made after confirmation is stuck. I want a "desconfirmarDespesaReceita" action on the form that sets situacao back to 1 (draft) and clears the approval fields, at least id_usuario_aprovador and probably the approval note and date as well. It should then report "Despesa desconfirmada com sucesso.". Clearing the approval matters: an unconfirmed draft that still names an approver would look approved after being edited again.

Other pieces probably need work too: the action registration and toolbar enablement on the form, the update against despesa_receita, and possibly the installment rows. I'll extend the existing confirm/approve test instead of writing a new one, since its approved expense is the exact starting state. After unconfirming, the test asserts the message, disposes the form, reopens the expense in Editar mode, and checks that situacao is 1 and id_usuario_aprovador is null. Reopening it proves the change was saved and is not only in memory.